A statement that declares several variables at once, such as `var x = 1, y = 2;` inside a class method, is not converted into the DOM correctly. The declarators do not each keep their own name and initial value: a name that appears later in the statement seems to bleed into the earlier declarator. Each declarator should come out with exactly its own name and its own initializer, in source order. Multi-variable `var` statements are common in JavaScript, so any code using them currently produces a misleading DOM.

The declarator-building code walks child nodes, probably starting at the declarator's own name node and continuing through the siblings that follow it. When it meets an IDENT or MEMBER_ACCESS node, it assigns that node's text to `d.Name`. Nothing stops the walk at the next declarator's name. For `var x = 1, y = 2`, the first declarator's name is probably overwritten by "y", and it may pick up the wrong initializer as well.

The smallest fix is inside that name branch. A name node that is not the current node marks the start of the next declarator, so the loop should break there. The node the walk starts from still sets the name as before, so single-variable declarations behave the same. The same stop applies to MEMBER_ACCESS names because they share the branch. I could instead split the VAR node's children into per-declarator groups before building anything. That would be a larger restructuring of code that already treats the name and its initializer as siblings, so I prefer the local break and a comment explaining the sibling layout. I still need to confirm that the caller creates one declarator for each name node, so that the second declarator is still produced.

For the test, I'll add a small helper. It wraps the given statements in a class `Foo` with a single method `run`, resets `JavascriptAST.CurrentScope`, opens a scope on a fresh `CompileUnit`, and returns the single `MethodDecl`. The test should check that there are exactly two declarators on the `VariableDeclStmt`, reached through the existing, oddly spelled `Delcarators` property. It should also check that the first is named "x" with `IntegerLiteral` 1 and the second is named "y" with `IntegerLiteral` 2.